The reader for this file format (the one that builds RecPropertiesNx3V30x records) uses the wrong version stamp and reads the checksum from the wrong place. Valid files fail to be recognised, or are rejected with "CheckSum Error!:410". Files this reader writes also carry the wrong version. It should identify, check and stamp these files with the correct version number and checksum location so that real files open cleanly.

Right now the version checks use 0xFE0F, which is 65039. That applies to the ushort at offset 4 of the data, to what GetSoftwareVersion returns, and to the value CheckVerBinAll treats as its own before it falls back to base. The correct stamp for this format is 65007, which is 32 lower. The checksum is also misplaced. SETUP_SumValue adds up 8 bytes starting at offset 125324 and compares the result with the ushort at 125332. The real block starts 12 bytes later, so I move them to 125336 and 125344. I write the version in decimal so it matches the number as it is known. The sibling readers have the same off-by-32 error, so they move together: 0xFE0D becomes 65005, 0xFE0E becomes 65006, and 0xFE10 becomes 65008. Their relative order stays the same, which probably matters because each reader picks its branch with a `>=` test on the stamp.

A test should load a file stamped 65007 whose checksum sits at 125344 over the 8 bytes at 125336. It should get through the branch without logging error 410. CheckVerBinAll(65007) should be handled locally, and a stamp of 65039 should now go to base. Saving a file should stamp it with 65007.